The menu button scripts, BtnTimeMode among them, are hard to read. Every texture swap wraps the property access in redundant explicit casts and `base.` prefixes. We want these scripts cleaned up into plain, idiomatic C# so they read and maintain easily, with no change to how any button looks or behaves.

In BtnTimeMode, the Start, hover-enter and hover-exit handlers each set the button's texture through `((UnityEngine.GUITexture)base.guiTexture).texture`. The cast adds nothing, because `guiTexture` on a MonoBehaviour already has type GUITexture, and `base.` is redundant since the class doesn't hide the member. The PlayerPrefs check on "timedDisponible" stays exactly as it is. A missing key still reads as 0, so the button shows `gris`. When the key is 1, the button switches between `timed` and `timedHover`. I'll only shorten the texture access to `guiTexture.texture`.

The same noise shows up across the other button scripts: BtnQuit, BtnRetry, BtnAchievements, BtnBack, BtnNext, BtnConfig, BtnResume, BotonesMenu and BotonPintarVerde. In some of them it also takes the form of `(GameObject)` casts on `GameObject.Find` and `((UnityEngine.Object)this).name` comparisons, so I'm cleaning those in the same pass to keep things consistent. This is purely cosmetic, so there's no new behaviour to test. A check only needs to show the scripts still compile and that the locked and unlocked time-mode button still displays the right texture on start and on hover.